The admin careers screen breaks on missing records: opening an edit page or deleting a career whose id does not exist ends in a server error instead of a not-found response. Delete also answers any request, including a plain GET link, without the anti-forgery token. The jTable list returns no sorted page when the sort key is missing or unrecognised.

In the edit action, when Id is positive I load the career with FirstOrDefault and then read objCareer.Id straight away, so an unknown id throws a null reference. Delete has the same problem: Careers.Find can return null, and that null goes straight to Remove. Returning HttpNotFound in both places gives a clear 404. I prefer that to redirecting with a message, because the other admin controllers I'm changing alongside this one behave the same way. Delete also has no verb restriction, so I'm limiting it to HttpPost and requiring ValidateAntiForgeryToken. The grid and views that call Delete probably need a look so they post with the token.

The list action compares jtSorting against fixed strings, and when nothing matches, array never receives a sorted, paged result. I'm adding a final branch that orders by Id descending and then applies Skip and Take. Tests should check that an unknown id gives 404 for both edit and delete, that a GET to Delete is rejected, and that an empty or unknown sort still returns one page.